The tournament leaderboard decides whether more leaders exist by checking whether the last page came back full. When the total number of leaders is an exact multiple of the page size, the final full page still looks as though more follow. Scrolling then asks for another page that comes back empty. The leaderboard should know for certain whether another page exists, and it should stop offering "load more" once the last leader has been shown.

Right now both the first fetch and LoadMore ask FetchLeaderboardEntries for PageSize entries. AddPage sets _hasMore to true only when the count returned equals PageSize. That guess is wrong whenever the last page happens to be exactly full: _hasMore stays true, and the next LoadMore starts at the highest rank plus one and wastes a round trip that returns nothing. I could add a special case for an empty page, but that still costs the extra request, and whether the list has ended would only be known one page late. A total count from the server would also work, but nothing here has one. So I'll ask for one more entry than a page shows, PageSize + 1, at both call sites. AddPage then sets _hasMore when the count is greater than PageSize, and it passes only the first PageSize entries to AddEntries.

Dropping the extra entry matters. LoadMore works out the next start from the highest Rank in _entries, so the hidden entry, not being stored, is where the next page begins. Take and ToList need System.Linq. Max is already used, so the import is probably there. The invites callback on the first fetch is untouched. I'll reword the comments on AddPage and LoadMore to match.

Tests should cover these cases:
- exactly PageSize leaders: no more pages
- PageSize + 1 leaders: one more page, which holds only the final leader
- fewer than PageSize leaders: everything shows and no more pages
- across pages: no rank is duplicated or skipped